The vertex colour component and the helpers it relies on are very hard to maintain. Fields, parameters and the methods it calls carry short, meaningless names, and some differ only by letter case, so reading or reviewing the solve and preview code means reverse-engineering every call. I want the component, its preview helper, the mesh data holder, the value-set accessors and the shared base-class members it touches to read clearly, so future fixes are practical. Nothing a Grasshopper user sees should change: inputs, outputs, messages, previews and results must all stay exactly as they are.

Today VertexColorComponent keeps its preview state in fields named Qo, QP, Qp, QQ, Qq and QR. Every override that takes a parameter calls it f, whatever its type. The solve calls RhinoMeshConverter.A, MeshConverter.A, av.A, and a long run of DMeshGeometry methods named A, b, F, D, d, E, e, U and J. VertexValueSet exposes the five channel lists as A, a, B, b and C. The comments already say what each piece means, for example that QR and QQ line up index-for-index with Qq and Qp, or that J returns the section vectors. So the meaning exists, but it lives in prose instead of in the names.

The worst of it is DMeshGeometry. A is overloaded three times, for a DMesh3, a List<double> and a Quaterniond, and there is also a getter A(). So rPPMeshData.A(x) sets the mesh, the values or the orientation depending only on the argument type. The channel setters D and d, and E and e, differ only by case. A mistake there compiles silently. The VertexValueSet pairs A/a and B/b have the same problem. I want one descriptive name per operation: GetMesh, SetMesh, SetValues, SetOrientation, SetFirst through SetFifth, GetCreases and GetSections on the holder, and First through Fifth on the value set. On the other classes the names become ToDMesh, CompactCopy, FindRidges and FindValleys, Build, BranchValues and MapColors. The helper class av becomes ColorComponentHelpers, and its result fields become PreviewMesh, LandmarkPoints, LandmarkColors, Polylines and PolylineColors.

I could keep the old names and add descriptive wrappers, or only add more comments. But wrappers would leave the ambiguous overloads callable, and comments already failed to make this readable. A straight rename across the project is cleaner, provided every caller is updated at the same time. MeshVertexColorizer uses the same converter, holder and value-set methods, as well as the base-class members PY and ComponentIcons.Pp. Those become ExposureLevel and ColorComponents, so that component changes with this one. Any other callers still need a look. The StringTable accessors and ComponentCategory.pn stay as they are here; I am not touching strings.

The channel reads used a temporary alias, as in List<double> x = _tmp = container.A(), and then tested _tmp for null and emptiness. Both names point at the same list, so I can drop the alias and test the list itself. The null-and-non-empty check stays identical. One thing to watch is that DMeshGeometry's ToString apparently still labels the channels F, D, d, E and e. The holder's comment should say so, so that the renamed setters don't suggest the printed form changed.

Behaviour must stay exactly the same. A single value is still repeated over every vertex. A missing preview mesh still gives a warning and still adds the MeshGoo. The landmark and polyline lists are still replaced per mesh rather than appended, so only the last mesh's key geometry is drawn. The all-zero section check still throws InvalidOperationException rather than posting a message. The crease path still runs the ridge pass, and the valley pass only when OtherSide is set, each followed by Build with the 45-degree threshold.

Since this is a pure rename, the best test compares outputs before and after on the same inputs. The checks: one output entry per input mesh; the same values, channels and crease lists on each DMeshGeometry; the same preview mesh vertex colours, landmark points and polyline colours from MapColors; the exception on degenerate sections; and, for MeshVertexColorizer, unchanged grey vertex colours and the error when GetValues is empty.